The interop wrappers in the MS.Internal.Xml.XPath namespace, starting with XPathDescendantIterator, are cluttered with noise that makes them hard to read and review. Values are copied into throwaway locals before use, and pointers are cast to types they already have before being dereferenced. None of this changes behaviour, but it hides the few lines that do matter: the null check on returned pointers, the unboxing of results and the raw field access. I want these wrappers tidied so they read plainly, with exactly the same runtime behaviour as today.

Right now XPathDescendantIterator.Clone invokes the native method, raises any pending exception and then copies intPtr2 into intPtr3. It tests intPtr2 against IntPtr.Zero and builds the XPathNodeIterator wrapper from intPtr3. The two locals always hold the same value, so the copy adds nothing and makes a reader wonder whether they could ever differ. MoveNext wraps the result of il2cpp_object_unbox in an (IntPtr) cast before calling ToPointer. The getter and setter for level cast the object pointer to (void*) and then to (byte*) before adding the field offset.

My plan is to drop the extra local and use intPtr2 in both the null check and the wrapper constructor. I will also remove the (IntPtr) cast around the unbox call. ToPointer is already being called on that value, so it is an IntPtr, and the cast does nothing. In the level accessors I can go straight from the IntPtr to byte*. The explicit IntPtr-to-void* conversion combined with the pointer-to-pointer conversion still yields the same address, so the detour through void* is unnecessary. I am leaving the rest alone: the virtual-method lookup through il2cpp_object_get_virtual_method, the RaiseExceptionIfNecessary call, and the choice to wrap the clone as the base XPathNodeIterator rather than XPathDescendantIterator.

The same patterns show up in sibling wrappers, so I will apply the same edits there to keep them consistent. XPathEmptyIterator has spare locals in Clone, Current and the static Instance getter, and redundant casts in CurrentPosition, Count and MoveNext. ChildrenQuery has a (void*) detour on its iterator field read and (void**) casts on arguments that are already void** or a bare null. Other generated wrappers in this namespace probably carry the same clutter too, and they still need a look. I need to be careful only to remove conversions that really are no-ops, so that no dereference changes width or base address.

Since nothing should change behaviour, tests should check that it hasn't. Clone must return null when the native call yields a zero pointer and otherwise return an XPathNodeIterator wrapping that same pointer. MoveNext must still report the boxed bool correctly, both true and false. Writing a value to level and reading it back must round-trip through native memory at the field offset. The XPathEmptyIterator and ChildrenQuery members I touch deserve the same null-versus-wrapper and value checks.